Several admin order operations misbehave. With no search type chosen, the order list comes back empty. Cancelling a paid order cancels the LinkedMall distribution trade even when closing the order then fails. The parent order completes as soon as one of its orders is delivered. A failed status change, price change or close can leave partial writes behind. Order details vanish when there is no payment or parent-order row. Closing an order whose goods carry a non-group-buy promotion fails. These should all behave correctly so that admins see and change orders reliably.

The page query in GetOrdersPageAsync joins the keyword conditions with OR, one for each SearchType value up to 6. When SearchType is 0 and KeyWord is null, none of them can be true, so the whole where clause rejects every row. I want SearchType 0 to mean "no keyword filter". The simplest way is to add it as one more alternative in the same OR group, so the other filters (user, site and so on) still apply. A test should set SearchType 0 with a null keyword and still get the seeded order back.

In UpdateOrderStatusAsync, cancelling an order in Pay status cancels the mall's distribution trade first and calls CloseOrderAsync only at the end. If the close then fails, the external trade is already gone but the order is still open. I will close first. If CloseOrderAsync returns nothing and the order is not in Cancel status, I return the failed response before touching LinkedMall. I check the status as well as the result because the close may have cancelled the order and then failed later. An external call is not something a rollback can undo, so the order of these steps is what protects it.

The finish branch counts the sibling orders under the same TotalOrderId and marks the parent completed once all of them count as delivered. It currently counts any sibling whose DeliveryStatus is not DeliveryExtractGood. A sibling that has not shipped yet probably sits at Normal, so it counts as delivered and the parent completes after the first order. Counting siblings that are not Normal fixes this. The test to pin it down has two Ship orders under one parent. After finishing the first, the parent stays Ship. After finishing the second, it becomes Completed.

The catch blocks in the status update, price update and close methods only log and return a failed response. The exception is swallowed, so the unit of work probably still commits whatever was written before the throw. I will roll back CurrentUnitOfWork when it exists, the same way the marketing and after-sales services will handle it. A test should send a price change that is refused for an order awaiting payment and check that TotalPayMoney is still 20 afterwards.

The order detail query inner-joins the payment and total-order tables, so an order with either row missing is dropped and the detail lookup finds nothing. I will make both left joins with DefaultIfEmpty, and make the group-buy leader's read of totalOrders.Status null-tolerant. With that, a missing parent counts as not finished and the SKU number is 0. The point-deduction accumulators also start at zero, so the order's PointDeductionMoney never reaches the totals. I will start them from orderDto.PointDeductionMoney. I need to check how the later loop adds to them so the value is not counted twice.

In the close path, the marketing lookup filters on Type == Groupon. For goods under any other promotion it finds nothing and throws "未查询到拼团活动信息！", so the close fails. I will look up by id and site only, throw only when no promotion exists at all, and skip the group-buy restore for other types. The not-found error then stays meaningful, and non-group-buy items move on to the next item.